The networked meter test only checks small trips. A single tape cannot exceed 99.99, so a large trip must be printed as several tapes. Nothing checks that a large trip is split this way and that the registers still add up, so a regression could go unnoticed.

The current networked meter test imports the device config and connects a ConnectPlus meter as "A100". It checks that a trip only goes through once the meter is unlocked. After a 0.563 trip it checks that Ascending grew by that amount and that ControlSum equals Ascending plus Descending. It never sends an amount above a single tape's limit, so splitting is not covered. I extend the same test and rename it to say tapes hold at most 9999, which I read as 99.99 in money. This reuses the unlocked connector and the after snapshot instead of adding a separate fixture.

I deliver 250.0 through HubCappServerTests.Deliver with "TripMeter". Ascending should rise by exactly 250, not by a rounded or truncated amount. PieceCount should rise by 3, because 250 splits into two full tapes plus a remainder. Exactly two PrintTape(JobTypes.useCurrent, 99.99, 1) calls should be counted, which shows the full tapes are capped at 99.99 and the remainder goes on its own tape. I check the total in the register and the tape count separately, so a split that drops cents or prints an extra full tape is caught. Whether the connector code already splits this way still needs a look when the test runs.